The menu, submenu, title-screen and cursor handling code compares and passes its game states, minigame types, category types, title hits, submenu hits and cursor states as bare numbers cast to enum types, and it posts the window-close request as the literal 16. A reader cannot tell which screen or minigame a branch selects without looking up every number, and a reordered or mistyped value would go unnoticed. These places should use the meaningful names for those values. Behaviour must stay exactly the same: every branch should choose the same state, minigame and cursor it does today.

Right now the submenu controller switches on the selected item index read from offset 28 of the submenu object. For each category it calls ModelSetMinigameType with a cast such as (MinigameType)13 and then ModelSetGameState with (GameState)5, or (GameState)3 when the item is 0xB (or 11 in the lies category). The splash code moves to (GameState)1, the title controller moves to (GameState)2 for credits, and TitleHitTest returns (TitleHit)0 through 3. None of these say what they mean. Knowing that 5 means "go into the minigames" and 3 means "back to the main menu" lives only in someone's head, and that makes this dispatch code fragile to read and review.

The fix is to use the named enum members the code already implies: GAME_STATE_START_MENU, GAME_STATE_CREDITS, GAME_STATE_MAIN_MENU and GAME_STATE_MINIGAMES for the states. The three categories become CATEGORY_TYPE_MUST_SHUT_DOWN and CATEGORY_TYPE_LIES beside the first category. The minigames get one member each except value 10, from MINIGAME_TYPE_CROSSHAIRS at 0 to MINIGAME_TYPE_WINDOWS_SOUND at 24, and the cursor values become Hand and Arrow. Title hits become PLAY, CREDITS, QUIT and NONE, and submenu hit 11 becomes BACK. The PostMessageA call that closes the main window gets a WM_CLOSE constant in place of 16u, and the comment no longer needs to explain the number. The enum and constant definitions probably live in another file. Each member has to carry the same underlying value as the number it replaces, so I need to check those definitions carefully. The whole point is that the compiled comparisons and calls do not change.

I could add comments next to each cast, or wrap the dispatch in lookup tables indexed by menu item. Comments drift from the code and the compiler never checks them. A table would change the control flow, and the per-category switches have deliberate gaps. In the must-shut-down category, items 9 and 10 do nothing, and in the lies category item 5 does nothing. Swapping literals for names keeps the structure line-for-line identical, so reviewing it means checking only that each name matches its number.

There are a few places where I deliberately keep the numbers. Item 10 of the first category still passes (MinigameType)10, because I am not confident which minigame that value is, and a wrong name would be worse than an honest number. The `(int)hit != 0` checks in the title handlers, the `(int)hit == 11` check in the submenu click path, and the `(uint)state == 2u` check in the splash code also stay as integer comparisons for now. They behave correctly, and converting them can be a follow-up once the mapping is confirmed.

Some spots need care. In TitleHitTest, every early return for a missing button has to become NONE, not PLAY, since PLAY is the zero value and easy to confuse with a default. The lit-button logic must still light the play button for PLAY, the credits button for CREDITS and the quit button for QUIT. The cursor choice must stay as it is: Hand when the submenu hit value is at most 0xB, and Arrow otherwise.

A test should pin each submenu item index in each category to the minigame type and game state it produces, including the items that do nothing and item 0xB returning to the main menu. It should also pin TitleHitTest's result for a point on each button and for missing buttons, and check that the quit hit posts the close message to the main window.